MeshMerger's local variables have terse or cryptic names: cnt for the filter counter, idx for the triangle index being copied, and smr for the renderer that gets added. This makes the merge loop harder to follow than it needs to be. The names should say what each value holds, in line with the naming cleanup across the other scripts. Behaviour must not change.

MeshMerger fills meshFilters from comps when nothing was assigned, using a counter named cnt. It then walks each filter's mesh.triangles, copying each entry as idx plus vertexOffset into the merged triangles array. At the end it adds a SkinnedMeshRenderer held in smr and sets its sharedMesh and bones. All three names hide meaning. cnt is the write position into meshFilters. idx is a vertex index read from the triangle list, which is exactly the value the offset comment talks about. smr is simply the skinned mesh renderer. I'll rename them to filterIndex, vertexIndex and skinnedMeshRenderer, matching the descriptive style being applied elsewhere, such as parent or childTweenManager in TweenManager and friendIndex in FacebookWindow.

This is a pure rename of locals, so there are no new edge cases. I only need to check that every use is updated and that no new name shadows a member. skinnedMeshRenderer doesn't collide with anything in the lines I'm touching. The final renderer.material assignment still goes through the inherited renderer property, not the local, so it stays as it is. A test doesn't need new assertions. Merging a pair of cubes should give the same triangle indices as before: the second mesh's index 0 becomes 24. The bones array and renderer setup should also be unchanged.